In the text redirection dialog, the Connect button turns on as soon as the service list is filled, before we know whether the user has out-of-band rights. A restricted user can briefly see it enabled. When a connect request returns nothing, the list is simply redrawn with no error, and the buttons stay disabled, so the user gets no feedback and cannot close the dialog normally. One other early-exit path also leaves Close disabled. Connect should become available only after the rights check, and every failure should show a message and leave Close usable.

Right now the routine that fills the text redirection list, probably FillTextRedirectionDetails, sets txtSysName and then sets btnConnect.Enabled = true with no condition. FillAuthorization only handles the denial case. With a false flag it disables Connect and protocol selection and shows the restriction message. With a true flag it leaves things as the fill step left them. So Connect's state depends on which of the two runs last, not on the rights result. The null-connect branch calls FillTextRedirectionDetails again and nothing more, and its own comment admits that no error is shown and the buttons stay disabled. The early-return path near the processing step hides the image and enables Connect, but never enables Cancel.

I want FillAuthorization to be the only place that turns Connect on. The fill step stops enabling it. In the authorized branch, FillAuthorization enables Connect only when TREnumerate.Count > 0, so an empty list never offers a connect. I prefer this to checking rights inside the fill routine because the flag is only known in FillAuthorization. One sibling dialog moves the same way: its Start state is also decided only once rights are known, and another sibling's failure paths enable Close. For the null response I keep the rebind and add ResNullError plus EnableCancel. Connect stays off there, which matches the intent that only Close is enabled after that failure. The early-return path also gets EnableCancel.

One edge case: if FillAuthorization runs before TREnumerate is populated, Connect would never come on. I need to check the call order on the worker thread. Tests should cover four cases. A restricted user never sees Connect enabled. An authorized user with no services keeps Connect disabled. An authorized user with services gets Connect enabled. A null connect response shows the error and enables only Close.